The global ranks cache does not survive a second restart. After one restart the cached first page loads fine. Once more pages are fetched and the cache is written again, the ranks that came from the cache no longer serialize, so the next restart loses them. The offline leaderboard should keep the top thirty ranks across any number of restarts.

Right now a PeldeLixRank built through the parameterless constructor, which is how the cache makes them, is filled by Init(JSONObject). That method only copies fields and never keeps the JSON, so ToJSON returns null for those instances. The first restart hides this because the cache is only read. But as soon as the restored list is extended with a later page and saved again, the restored entries go out as null, and a second restart finds nothing usable. The fix belongs in Init: it should store the incoming JSON so ToJSON writes it back. I also need to correct the doc comments that promise the old behaviour. I am not going to rebuild JSON from the fields. Keeping the original object is simpler and carries any keys the fields do not cover.

The existing test only checks one restart, so I am reworking it. First, Reset and load 30 cached ranks. Then use cached[29].pageIndex to fetch the next page while the server is still up; this shows the restored page index still works. Next, dispose the server and expect 45 ranks from memory, with a rejection for page "45". Finally, Reset again and assert that the scores are exactly 1000 down to 971 in order. That pins both the thirty-entry limit and that the contents are the right ones.